In the pro forma purchase order form (Compras > Pedidos), the "Correos PARA" recipient list has to respect the user's choices. When someone unticks a supplier contact who takes mail by default, or ticks one who does not, the new order should load again with exactly those ticks. Saving the same order again must not pile up repeated recipient rows for the same address and kind. Otherwise orders go to people the user excluded or are sent twice. Nothing currently covers this, so a regression here would go unnoticed. Both behaviours should be covered.

The test class for the pro forma order already covers several paths: loading a supplier by typing the code key by key, showing the "Correos PARA" list, storing a new order from a pedido, printouts, the F2 search, discounts and annulled orders. None of them touches the `agregar` column of `gridView1` after the list is filled, and none saves an order twice. So whatever the form does with a recipient the user changed, and with `ordencompra_correos` on a second save, nothing pins it down. I still need to read the form's load and save code to see whether it rebuilds the ticks from `tiene_email` on load and whether saving deletes old rows before inserting.

The failure modes are easy to picture. On load the form might fill the list from `contactosproveedores` and apply `tiene_email` as the default, ignoring what was stored for that order. Then an unticked default contact comes back ticked and a ticked non-default contact comes back unticked. On a second save it might insert every recipient again without clearing the earlier rows, which duplicates (correo, tipo) pairs for the same `ordencompraid`.

The test builds its own data under a fresh supplier code from `Filas.Clave()`. It adds three contacts: uno and dos with `tiene_email` true, tres with it false. This gives one default to flip off and one non-default to flip on, and dos stays untouched as a control. It also adds a closed pedido 'PED-01' with one line, using a product from `Filas.Producto`. I drive the form as a user would. I open it through the menu, focus and type the supplier code, press Return, then set `agregar` on every row to "address is not uno@…". That unticks uno and ticks tres. I then choose the pedido, set the payment condition to 1, type a reason, and click `cmdGuardar`. The `Dialogs` helper answers Yes up to three times so any confirmations pass.

To reload, I read the new `ordencompraid` from `ordencompra_p` by supplier, put it into `txtNumeroOrdenCompra`, and validate, which is how the existing tests load an order. For the ticks I build one string from the grid: each address's local part, "=", and the tick value, sorted. Sorting makes the check independent of row order, since nothing guarantees that order. The expected value is "dos=True,tres=True,uno=False".

For the duplicate case I click `cmdGuardar` again on the loaded order. Then I compare `count(*)` with the count of distinct (correo, tipo) pairs in `ordencompra_correos` for that id, and expect the difference to be zero. Checking distinctness rather than an exact row count keeps the test from depending on how many kinds of recipient the form stores or on whether unticked rows are stored at all. The rule I care about is one row per address and kind.

Edge cases covered are a default-on contact turned off, a default-off contact turned on, and an unchanged one. The header comment of the file lists what the class covers, so I extend it with the unticked recipient that stays so and is stored once. The new test's own comment ties it to item 4 of issue 95. If the test fails, the form's load or save of recipients is what needs fixing.